Starting a match only reaches the game server when it comes through the generic mode-panel request or an AI room's start. Other entry points already fire their own UI logic events: a mode button starting a PvE game, the schedule preview's start-PvP action, and the ranked mode's move into its preparation state. These never reach the remote combat data manager. Those buttons look dead, and the client never enters the match-wait state for them. Every one of these entry points should go to the server and wait for a match the same way the existing ones do.

Right now the manager subscribes `_OnRequestMatch` to two events only: `REQUEST_PVP_MODE` and `StartGameNoSelectGoods`. The handler's comment says it sends the modes that CombatDataRemoteManager holds to the game server and puts the client into the match-wait state. Any UI path that raises a different event to start play bypasses this. Those paths are `UIEvent_StartPvEGame` from a mode button, `OnSchedulePreview_StartPVP` from the schedule preview, and `ChangeStateToOrgIndexPrepare` on the ranked path. The gap is in who listens, not in the request logic.

I could have each UI panel raise `REQUEST_PVP_MODE` instead of its own event. That would mean changing every caller, and anything else that relies on those events could break. The smaller fix is for this manager to listen to the extra events and send them all to the same `_OnRequestMatch`. The handler already deals with two trigger events. It apparently does not look at which event fired and works from the mode state CombatDataRemoteManager holds. I still need to confirm that this state is filled in before each of the new events fires, especially `ChangeStateToOrgIndexPrepare`. Its name suggests a state change more than a button press, so it could fire in situations that are not a match request.

Registration and removal have to stay paired. The same three events must be unsubscribed in the teardown method next to the existing `RemoveEventListener` calls. Without that, a re-initialised manager would send duplicate requests or keep a stale delegate. I also want to update the handler's summary so it lists the new triggers and notes that the prepare-state event is the ranked one. A real concern is double firing. If one click raises both `REQUEST_PVP_MODE` and one of the new events, the server would get two match requests. I need to check the callers, and possibly whether `_OnRequestMatch` ignores a request while already in match-wait.

A test should raise each of the three new events once and check that exactly one match request goes out and the client enters match-wait. After teardown, raising the same events should send nothing. The existing two events should still behave as they do today.